The data tables (names list, player level-up experience, hero level-up experience) only load correctly if the text file's line endings match the platform the game runs on. A file saved with LF on Windows, or CRLF elsewhere, loads as one long line or with stray carriage returns. A trailing newline also adds an empty row that becomes a zero or null entry. Loading should give the same rows whatever the line endings are, and blank lines should produce no entries.

Today each loader reads the whole text and splits it on System.Environment.NewLine with StringSplitOptions.None. So correctness depends on the running OS matching the file's line endings. A mismatch either leaves everything in one entry or leaves '\r' on the end of each field, and int parsing of the last column probably fails or misreads. Because None keeps empty entries, a trailing newline adds an extra last slot. sLevelUpExpers and sHeroLvlUpExpers are sized by resultString.Length, so that slot stays 0 in the level table and null in the hero table, and the top level can end up reading it. I'll split on the characters '\r' and '\n' with RemoveEmptyEntries. That handles LF and CRLF the same way, because the empty piece between \r and \n is dropped along with real blank lines. Normalising the text first and then splitting would also work, but it adds a step for no gain. The arrays become sized by the count of non-empty lines, so I need to update the comments that describe sizing. Any code that indexes by file line number rather than row position still needs checking.

The same pattern sits in the trade and research tables, so they get the identical change. Tests should check that the last row of the level tables (level 80 → 130) survives a trailing newline. They should also save the research tree with CRLF and confirm it loads the same names as the LF version, restoring the file afterwards.